The service discovery wrapper gives callers a service's address and its configuration, but it offers no way to find out which container image a deployed service is configured to run. Callers need the image name for a given deployment and service, and they should not have to drop down to the raw REST client to get it. The existing status-waiting helpers must keep behaving as they do now.

The wrapper already forwards simple lookups to `api`. `GetServiceConfiguration(deploymentId, serviceName)` returns the `.Value` of the API's configuration answer. The regenerated client has `GetInstalledServiceData`, and the `InstalledServiceData` model carries `ImageName` next to `BinaryPath`, `ExecutionType` and the rest. So I add `GetServiceImageName(deploymentId, serviceName)`, which returns that field. It mirrors the configuration getter. I don't return the whole model, because callers only asked for the image name and the wrapper elsewhere hides model types. The result is probably null for services that don't run from an image. `EmitDefaultValue = false` on `imageName` suggests the field can be absent, so I pass null through rather than throwing.

The regenerated `GetServiceStatus` signature likely changed its optional parameters. That means the two status calls, the plain print and the wait loop with its 1000 server-side cap, could bind positionally to the wrong parameters. I switch them to named `awaitedStatuses:` and `timeout:` arguments so their meaning stays unchanged. The new signature still needs a check. A test should pin that the image name comes back for a known deployment and service, and that the status waits still pass the awaited states and the 1000 timeout.